Reading, resetting or uploading to a printer's web configuration sets a process-wide certificate check that accepts any certificate. That setting then stays in force for the rest of the program. After these calls, certificates with errors must be rejected.

Cancelling a login check should stop it at once. Today it waits several seconds and carries on.

When an upload fails or is cancelled, the printer should still be taken back out of its configuration mode. The caller should see the upload's own error, not one from the clean-up step.

In this API, RetreiveAsync, Reset and the upload method each assign System.Net.ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true. Because that property is global, one read of a printer changes certificate handling for every later HTTPS call in the process. A test should read a printer and then invoke the callback with RemoteCertificateChainErrors, expecting false. I will make each delegate return sslPolicyErrors == SslPolicyErrors.None. The same pattern in the MivolixNet web code gets the same treatment. I still need to check whether any printer in use presents a certificate that would now fail, since that call would then stop working.

In TestCredentials, a bare catch (Exception) sleeps 5000 ms and the loop probably tries again. A cancelled token therefore never surfaces: the cancellation exception is swallowed and the method waits. Adding a when (!token.IsCancellationRequested) filter lets the exception pass straight to the caller while other failures keep the retry behaviour. I prefer this to checking the token inside the catch and rethrowing, because the filter leaves the stack untouched. The test should call TestCredentials with an already cancelled token, expect an OperationCanceledException, and require it to finish in under 5000 ms.

In the upload path, the finally block awaits SetModeOut with the caller's token. If the upload was cancelled, SetModeOut is cancelled too. That leaves the printer in mode in, and its exception replaces the real one. I will pass CancellationToken.None so mode out always runs. I will also track whether the body finished through a failed flag that is cleared just before the return. When the upload failed, an exception from SetModeOut is swallowed so the original error propagates. When the upload succeeded, a mode-out failure still surfaces, because a printer stuck in mode in is worth reporting. An open question is how long SetModeOut can hang without a token; that relies on the client's own timeout.

Nearby, other things move with this. The GET logging drops the query string, because change_pas.cgi carries passwords. The request stream is disposed. A negative time zone offset is sent with a positive hour and minute. The SNMP getter converts values to the requested type. The tests cover the callback state, the fast cancellation and the password staying out of the log.